The series list view model's constructor builds the methodic items provider under the cryptic local name `mp`. That makes the setup hard to read next to the rest of the analysis view models. The variable should get a descriptive name, and behaviour must stay exactly as it is.

In the constructor, after setting DisplayName to SerieListRes.SerieList, the code creates an ItemsProvider<Methodic> in a local called `mp`. It sets SortDirection to Ascending and UntypedSortField to "ShortName", then passes it to a new VirtualizingCollection<Methodic> assigned to MethodicList. Nothing about this is broken. The name just tells a reader nothing. The same kind of cleanup applies to other analysis code: `arg1`/`arg2` in vm_OnSelected, `results1`, `o` and `rez`. I'll rename `mp` to `methodicProvider` to match.

This is a pure local rename. The variable never leaves the constructor, so no other file needs touching. I'm not extracting a helper or inlining the provider into an object initializer, because that would widen a cosmetic change. The Entities.ItemsProvider SearchExpression line keeps filtering by selectedMethodicId. There is no new behaviour for a test to pin down. A build, plus a check that the methodic list still loads sorted by ShortName, is enough.